On Tanzanian Daisy printers, the receipt number returned after printing is wrong when the operator agrees to close an overdue fiscal day. The forced Z report takes a number too. The result should match the receipt actually printed, as it already does for the Bulgarian Daisy FX1300.

The TZ Daisy print path builds its FiscalResult before anything is printed. It sets ReceiptNumber to GetLastPrintedDocumentNumber() + 1 there, then programs PLUs and calls OpenFiscalDocument. When ZNeeded is set and the operator consents, opening the receipt first prints a Z report, which takes a document number of its own. The value read earlier is then one behind the real receipt. The existing comment already warns that the prediction holds only if nothing else prints in between. I keep the last-plus-one rule but move the read so it happens right after OpenFiscalDocument, once any forced Z has gone through. I still build the FiscalResult up front. I reuse GetLastPrintedDocumentNumber rather than reading the number some other way.

The existing test covers only the FX1300 with BG. I turn it into a theory that also runs "Daisy eXpert SX" with TZ. The VAT group it uses comes from PrinterServices.SupportedVATGroups[country][0] instead of the hard-coded Bg. For both models the test should pin down three things: the Z report is recorded first, the receipt end is recorded last, and ReceiptNumber equals the device's LastDocument.